The shift allocation view popup misbehaves when the page runs in a non-English culture. In edit mode, a day labelled with the localized "Off" text can't be matched in the shift dropdown, so row binding fails. On update, the localized month name in the row label isn't understood, so the wrong month or dates get saved. Also, when overlapping shifts are detected during an update, the grid still leaves edit mode and rebinds, so the user loses the overlap highlighting. Both the permanent and temporary shift grids need these fixes.

Both grids in this popup, grv_Shift for permanent shifts and grdTemp for temporary ones, handle editing the same way. The row-bound handler fills a dropdown per day and then preselects the item whose text equals the day's label, through ddl.Items.FindByText(label).Selected. The labels are localized now, through this.rm and this.ci, but the dropdown items are not, at least for "Off". In a non-English culture the label says the translated word for Off, FindByText finds nothing, and setting Selected on null throws. The fix I want is small. I read the label into a local string, and if it equals rm.GetString("lbl_Off", ci) I swap in the literal "Off" before the lookup. Real shift names carry no translation, so they pass through unchanged. I still need to check what text the dropdown's data source produces for Off, to be sure "Off" is the exact item text.

The updating handlers read lblMonth and pass Month on to build dates and call the stored procedures. That label now shows a localized month name, so parsing or comparing it as English breaks. The simplest reversal is to loop m from 1 to 12 over the en-US DateTimeFormat. For each month I compare Month with rm.GetString(GetMonthName(m), ci), and on a match I replace it with the English name and break. This assumes the resource keys are the English month names, which seems likely since the display side probably uses the same lookup. It's worth confirming in the resource file. If nothing matches, for example where the label was never translated, Month stays as it was; under an English culture the resource string already equals the English name, so the swap leaves Month unchanged. That keeps the old behaviour.

An alternative would be storing the month number in a hidden field and reading that instead. That means touching the markup and the data source, which this change avoids. Reverse lookup through the resource manager keeps everything inside the code-behind.

The overlap problem: inside the day loop, when ShiftOverLapping is above zero the code fetches the next day's dropdown, dynddl2, and presumably marks it. But the handler then carries on, resets EditIndex to -1 and rebinds from ParmanentShift() or TempShift(). That discards the edit row and any marking. I'll add a blnOverlap flag, set it whenever an overlap is found, and return right after UpdateShiftAllocation and ReprocessEmployeeData when it's set. The row then stays in edit mode with the marking visible. I'm deliberately keeping the existing update and reprocess calls ahead of the early return, so the save behaviour doesn't change. The only difference is that the rebind is skipped. Whether overlapping data should be saved at all is a separate question I'm not changing here.

Every change has to go into both the grv_Shift and grdTemp handlers, because they're duplicated code. If I miss one, the two grids drift apart.

Tests should bind a row under a non-English culture with an Off day and confirm the dropdown selects Off without an exception. They should update a row whose month label is localized and confirm the English month reaches the data layer. Under en-US, both should still work unchanged. Finally, an update with overlapping consecutive shifts should leave EditIndex unchanged and skip the rebind, while a non-overlapping update still exits edit mode.